During a free max bet mission the spin is supposed to play the level's highest bet at no cost. Today it plays the player's own bet and still charges for it, and the bottom UI shows that bet as usual. I want every spin of the mission to use the highest valid bet, leave the player's credits changed only by what it wins, and show that bet while the mission runs. Once the mission ends, the player's own bet should return, untouched.

Today the spin path in SlotLogic reads `user.BetAmount` directly and passes it into the spin options and into `DecideCurrentMachine`. The only mission-aware part is the spin check, which lets a `FreeMaxBetMission` spin go ahead whatever the balance is. So the mission neither raises the bet nor makes the spin free. I considered overwriting `user.BetAmount` with the top bet for the length of the mission. That would clobber the player's own choice, and restoring it reliably is fiddly. Instead I'll add a public `GetSpinBet()` that returns the last entry of `GetValidBets()` while the mission is active and the user's own bet otherwise. The root can then call it to show the right bet on load. I'm assuming `GetValidBets()` is sorted ascending, which needs a check.

The engine charges the cost inside the spin and records it in `SpinCost` as a negative count. I'd rather not change the engine, so after the spin I give that cost back by applying its negation. I only do this when the spin ran (`spin != null`) on the primary machine, using the flag captured before `DecideCurrentMachine` replaces `CurrentMachine`. Spins on other machines are probably not charged the same way.

Other places need to follow. The bet buttons must be locked during the mission, and the display must switch to the max bet at init and back to the player's bet in `LeaveMission`. A test should pin down several things. The player starts with credits below the bet and a bet of 10. Each spin's `BetAmount` should be 100. Final credits should equal the start plus everything won. Afterwards `BetAmount` and the display should read 10 again.